The FC010 window's serial settings tab needs a guarantee that parity and stop bits stay correct when the device's setting changes while the window is open. After a switch from Even to None parity with two stop bits, revisiting the tab must show None and Two, not the old Even.

Register 4 holds the parity and stop-bit setting: 0x03 means Even with two stop bits and 0x02 means None with two stop bits. The form reads it into comboBox4 for parity and comboBox5 for stop bits when tab index 6 of tabControl1 is selected. Only the parity bits differ between those two values, and stop bits stay at two. That is the case where a value left over from an earlier read, or a decode that sees "two stop bits" and skips the parity step, would leave "Even" on screen. No production code needs to change, so the job is to pin this behaviour down with a regression test.

I follow the pattern of the existing tests. I build a Sim, open the channel, set the register, open FormFC010 and select tab 6, then check that parity reads "Even". Then I change the register to 0x02, switch to tab 0 and back to force a fresh read, and check both "None" and "Two". Checking stop bits as well catches a refresh that updates only one of the combos. The test closes the window and the channel so later tests start from a clean state.